The composition test that checks the SQL Server module's imports against the program's exports leaves out the parts that build the commands a library import runs. It never checks that a SQL Server library's import actually uses the program's generic book, author and progress commands. A wiring mistake there would only show up when a user imports books. The test should compose those parts, confirm every import is still met exactly once, and confirm that the SQL Server library hands out the generic import commands.

Today ModulesImportsAreMetByTheProgramsExports builds an AggregateCatalog from two TypeCatalogs. The first holds the module's SQL Server parts (connection factory, storage, info view model and two migrations). The second holds the program's shared parts (genre table, MIME database, book format services, BookInfoService, FileNameCreationService and the event aggregator). For each part's imports, the test asserts a single export unless the cardinality is ZeroOrMore. The command-building parts are in neither catalog, so their imports are never checked, and nothing shows which commands a SQL Server library uses during an import.

I will add SqlServerCommandFactory to the module catalog and GenericImportCommandFactory to the program catalog. The existing loop will then check their imports too. If the module factory expects the generic factory and it is missing or exported twice, the cardinality assertion fails with the part and contract name. I keep this as one test, not a new one, because the loop and the provider it resolves are already set up here. The method name changes to say that library imports go through the generic commands.

After the loop, I ask the provider for CreateCommandFactory. It should give IImportCommandFactory instances whose CreateImportBookCommand returns a BookInfoImportCommand and whose CreateAddAuthorCommand returns an AuthorImportCommand. It should also give a CreateReportProgressCommand(10, 3) whose Progress is 3. That pins down the two argument positions, so a swap would be caught. These are exact-type checks via Assert.IsType, so a subclass or a SQL Server specific replacement would fail the test, which is the point. I should check that the provider variable in the earlier part of the test is the one exposing CreateCommandFactory.